The test helper that types a line into the items grid commits the last cell with a bare EndEdit. A real user presses Enter, which moves onto the new empty row. Because of that, tests miss a Mono bug in the stock-control form after a line is entered. The helper should finish each line the way a user does.

Right now Lancar picks the product in the empty last row's combo. It then types quantity, unit value and tax into their cells one by one and closes with g.EndEdit(). That commits the value but leaves the current cell where it was, and a user never does it that way. A user presses Enter, and the grid moves the current cell down onto the new row. Under Mono, that new row stays "being added" after the form reloads its items (DataSource set to Nothing, then Columns.Clear), and the grid stops showing a new row at all. A plain EndEdit never reaches that state, so the tests can't catch it.

I'll send Enter through the grid's ProcessDataGridViewKey, using the existing Evento helper, instead of calling EndEdit. A call to CommitEdit would have the same blind spot. Enter both commits the tax cell and moves to the new row, so the lines should still save. The form will need a CancelEdit before it clears the grid. The test should confirm that a new row is still offered after a line is entered and the items are reloaded.